Records whose ys_maxilto (최고일투, maximum daily dose) column holds a database NULL currently fail to load with a conversion error. A NULL maximum should read as 0, the same way a missing column already does, so these records load normally.

Today maxilto is set by passing getValue("ys_maxilto") straight to Conversions.ToDecimal. The existing comment notes that a missing column yields null, which the VB conversion turns into 0. A column that exists but holds NULL yields DBNull instead, and the conversion throws on it. I want DBNull to behave like null. The other text fields avoid this by concatenating with "" before converting. That would turn NULL into an empty string, and converting an empty string to a number would still fail. So I map DBNull to null before the call, which lands on the 0 path the comment already describes. Values that are present but not numeric still throw. I am not changing that behaviour.

The same read happens elsewhere through dR["ys_maxilto"] into ysR.MaxIlto and hysR.MaxIlto with ToDouble, so those get the same DBNull check. The comment above hysR.MaxIlto says DBNull throws, which will no longer be true, so that comment needs a look. Tests should check three cases: DBNull gives 0, a numeric value passes through unchanged, and a missing column still gives 0.